The ALTO export code in the OperatorMisc model is hard to follow because of its naming. In the string-building loop, a word's ID and its list of strings carry "tb" prefixes that suggest text blocks. The print-space merge uses meaningless names like tmpRect1 and uRect. A private thumbnail method and a local bitmap wrapper start with underscores, so they read like fields. I want clearer names and fewer throwaway temporaries, so the next person can read the export path correctly. Nothing observable may change: the same IDs, print-space values, thumbnails and file names.

The constructor fills five token lists, and each loop copies a token into a fresh string before adding it. The copy goes into a local called newToken that is used once and then dropped. Later, the text block pass builds a rectangle for the block and another for the current print space. It seeds the print space from the block when both WIDTH and HEIGHT are 0.0f, then writes the Union back into HPOS, VPOS, WIDTH and HEIGHT. Deeper in, each word gets an ID made from the line ID and the word index. Its string children are collected, sorted by CompareEOCByBoundingBoxLeft, and turned into StringType entries whose IDs extend the word ID.

None of this is wrong, but the names get in the way. tmpRect1, tmpRect2 and uRect don't say which rectangle is the block, which is the existing print space and which is the merged result. In the word loop, tbid and tbstrings read like text block identifiers, yet they hold a word's ID and that word's strings. The inner loop variable tbstring is really one string EOC. _GenerateThumbnail and the local _SrcImageFB use the underscore prefix this class uses for fields such as _AltoData and _SrcImage. That makes a method and a stack variable look like instance state.

I'll keep this to renaming and inlining and leave the structure alone. The five copy loops could share a helper, and the print-space merge could become its own method. But any restructuring risks changing behaviour that the comments describe, and I want the ALTO output to stay byte-for-byte the same. So newToken is folded into the Add call, keeping the new String(token.ToCharArray()) copy so each instance still owns its strings. The filename temporary in BuildThumbnailFilename becomes a direct return of the same concatenation. The rectangles become blockRect, printSpaceRect and unionRect. The word-level names become wordId, wordStrings and stringEOC, and the bitmap wrapper becomes srcImageFB.

Dropping the underscore from _GenerateThumbnail needs some care. The class already has GenerateThumbnailText and GenerateThumbnailIllustration, so I need to confirm that nothing else in the class is already called GenerateThumbnail. Both of those wrappers call the old name, and both call sites have to move with it. The method is private, so other classes probably don't depend on it. I'll still search the project for the string in case anything uses reflection or a name lookup. The new local srcImageFB also must not shadow _SrcImage, which stays a field and is still passed to the FastBitmap constructor.

Some odd behaviour stays exactly as it is. A block with zero width and height still leaves the print space looking unset for the next block. The crop still uses the rectangle without clamping it to the image bounds. Only direct children are still examined for lines. Every string's CONTENT is still the fixed "*". The ID scheme, such as "00042.3.0.1" for a word and "00042.3.0.1.1" for its second string, has to come out the same, and so do STYLEREFS and the Specified flags.

A test should export a small page with two text blocks, at least one line with several words, and more than one string per word. It should then check the element IDs against the documented pattern. It should check the print space against the union example in the comment, where (10,20,100,50) and (200,5,40,30) give HPOS 10, VPOS 5, WIDTH 230 and HEIGHT 65. With thumbnails enabled, it should check that the same thumbnail file names and extension appear. It should also change the caller's token lists after construction and confirm that the export ignores the change.